The subscription-model lookup caches models by name only. Asking for a model with a different third-party type than the cached one returns the wrong cached model. The lookup should respect the requested aboTypeTiers, so callers always get a model matching both name and type.

Today, once a name is in ModeleAbonnementDico, the method returns whatever is stored under it and never looks at aboTypeTiers. So a model of one tiers type can be handed back when a caller asks for another. The comment even documents this. I want a cache hit to count only when the cached modele's AbonnementTypeTiers equals the requested aboTypeTiers. Otherwise the criteria query runs as if there were no cache entry. Rekeying the dictionary by name and type would be cleaner, but it changes the dictionary's shape and its other users, which still need a look. The narrower check keeps everything else as it is. A blank name still skips the lookup and leaves modele null.

Because a mismatch now re-queries an existing name, Add would throw on the duplicate key. So the store becomes an indexer assignment that overwrites the entry. This means the cache holds only the last type fetched per name, and alternating types will re-query each time. Tests should cover asking for the same name with two types: each call returns the matching model, and nothing throws on the second call.